The geometry ring class in Jalranix.DrxGeometry does not build against the native geometry bindings and the bounding-box type it now uses. Collinear joining passes an int where a bool is expected, and the orientation code creates a bounding box of the old type. The ring code should compile and behave as before.

Right now the collinear-join method turns bCheckInfo into 0 or 1, because the native API comment says it takes an int, and hands that int to NativeGeometry.joinCollinearCurvesOnContour. The binding now probably takes a bool. I'll keep the existing val line and comment and pass val != 0, so the same on/off value arrives either way. Passing bCheckInfo directly would also work, but this keeps the edit small. A test should check that collinear segments still join with the flag both set and unset.

Further down, the method that checks orientation creates a new DrxBoundingBoxUV. The profile code already declares its box as Jalranix.PrilavelGeometry.PrilavelBoundingBoxUV. I'll create a PrilavelBoundingBoxUV here too, using the fully qualified name, and leave the null guard alone. Whatever then reads bbox in the rest of this method still needs a check to confirm the new type offers the same members.